On the official-correspondence (letter) user control, the text boxes, date fields and priority label are not tied to any naming database. Their naming database setting is "None", so probably whatever depends on that setting, such as stored input history and field naming, does not resolve against the fiscal-year (SalMali) database. The sibling letter forms elsewhere in the application have the same gap. All of these letter-related controls should work against the SalMali database, the same way across every office form, so users get consistent behaviour whichever letter screen they use.

In the designer initialisation of this control under GeneralFRM.FennotroControl.Offical, every custom control sets CurrentNamingControlDataBase to CL.General.NamingControlDataBase.None. That covers lblPriority, txtDateExpire, txtTitleLetter, txtDateReply, txtDateView, txtDateAdd, txtCodePersonel and txtNamePersonel. Several of them also carry history settings. For example, txtTitleLetter uses HistoryString "PayName", and the date and name boxes use "PayNameKargah" with HistoryType Text. With the database set to None, these controls are probably not tied to any specific database when they read or save that kind of data.

As far as I can tell, the cause is just the value each control got when it was placed on the form. Nothing in the control's own logic seems wrong. The letter screens in the GarbeZo and Acc.Offical namespaces have the same pattern: date-expire, date-add, letter-number, subject and title boxes all set to None. So I treat this as one consistent correction across the office forms, not as a fix to one screen.

I am setting the property to DataBaseSalMali on each control in the designer code, since that is where this property already lives. I could change the property's default inside the control class. That would silently move every form in the application, including ones unrelated to correspondence, so I don't want to do it. I could also set the value at runtime in the constructor. That would split the configuration across two places, and a designer re-serialisation could work against it. Editing the existing designer assignments keeps the Properties window truthful. It also keeps the change limited to the letter forms.

A few controls need a second look. txtDateExpire and txtCodePersonel have HistoryType None and HistoryString null, so the database setting may have little visible effect on them. I still set them so that every control on the form agrees. lblPriority is a label with an empty NameField. Giving it the SalMali database should be harmless, but I'll check that the label does not try to resolve a name when NameField is blank. Other properties, such as Anchor, LabelText, CheckDoreMali and the history values, stay exactly as they are.

Beyond this file, the GarbeZo letter form and the Acc.Offical forms need the same edit, including the CC and BCC variants of the date-expire and title boxes and the received-letter date. I should search the rest of the Offical forms for any control still left on None and decide about each one. I also need to confirm that a SalMali database connection is always available when these forms open. If the user has not selected a fiscal year, the controls may behave differently from before, and that case needs checking.

For testing, I would open each letter form and check that each control reports DataBaseSalMali at runtime. Then I'd type into a history-enabled box such as txtTitleLetter or txtNamePersonel, close and reopen the form, and confirm that suggestions are stored and read back through the fiscal-year database. I'd also confirm that saving the form in the designer keeps the new value and does not reset it to None. Last, I'd check that txtDateExpire still validates dates on Enter exactly as before.